Several callbacks and helpers use single-letter or vague parameter and local names, such as `a` in the dispatcher's action methods. This makes call sites and lambdas harder to read. Rename them to descriptive names, with no change in behaviour, so the code explains itself.

Right now `UnityThreadDispatcher.AddAction` takes a parameter called `a`, locks `actions`, and enqueues it. The static `RunOnMainThread` also takes `a` and forwards it to the instance. The logic is fine, and the summary comment is correct that calls are safe from any thread because `AddAction` takes the same lock as `Update`. The problem is only the name: `a` tells a reader nothing in IntelliSense or at a call site. I'm renaming it to `action` in both methods. The lock, the queue, and the forwarding stay exactly the same.

This is part of a naming cleanup across the project. In the weapon controller, `weapon` and `client` become `weaponID` and `clientID`, and `obj` becomes `itemObject`. The leaderboard lap-time lambda variable becomes `lapTime`. C# callers that pass these arguments by position are unaffected. Any caller that uses a named argument such as `a:` would break and needs checking. There is no behaviour to test beyond making sure the project still compiles.